In the headless scene that the tests drive, the retro ASCII camera effect is on from the first frame, even though it should only be on when the player chooses it. The start panel's randomize toggle exists but does nothing when clicked. The start panel's retro toggle and the gameplay options' randomize and retro toggles are missing entirely. This means a test cannot check that retro and randomize follow the player's choice, both before and after a game is loaded.

Today the scene builder creates the Main Camera with an ASCII component, and that component stays enabled, so the effect is on from the start. The start panel gets a Toggle called ToggleRandomize that is assigned to gm.ToggleRandomize, but nothing listens to it. No object exists for ToggleRetroStart, ToggleRandomize2 or ToggleRetro, so a script that sets them has nothing to act on. I'll disable ASCII right after the camera is created, so that only the choice turns it on. Then I'll build all four toggles in one loop over tuples of panel name, object name and action: ChangeRandomizes, ClickAscIIRetroFromStart, ChangeRandomizes2 and ClickAscIIRetro. Each toggle goes under its Panel, adds an onValueChanged listener that calls its action, and is stored on the GameManager field of the same name through Set. This replaces the single direct assignment and saves writing four near-identical blocks.

I need to check that those GameManager field names match what Set expects. The listener ignores the bool on purpose, because the manager's methods read the toggle themselves. The test should pin these down. Retro starts off. The start panel's retro toggle turns it on and off when no game is loaded. On the map the gameplay toggles set RandomGameplay, and the start panel's randomize toggle sets it back. Loading a saved game after a restart turns retro on again.